Several UI test classes copy the same setup code. Each one adds its own six-string guitar staff through the Strings and Edit menus. Each one keeps its own list of the ten string-count menu entries. Each one writes a non-sheet file to a temp path and opens it while answering the read-only prompt. Because the copies can drift apart, a change to a menu or a dialog has to be fixed in many places. I want each of these steps defined once, in shared test support, and every test to use that shared definition. What the tests check must not change.

In this typing test class, a private AddStaff helper clicks SixToolStripMenuItem2 and then AddScaleToolStripMenuItem1. That gives a staff whose first string row is row 5, so the tests place the caret at offsets such as 5 * 77 + 10. AReadOnlySheetTakesNoKey sets up its own unknown file. It gets a temp file name, writes four "e |----5----|" lines to it, queues that file and "OK" as answers, and clicks Open. SheetTests and FileTests each keep a private StringEntries array with the same ten items. They also repeat the same unknown-file steps, with "OK" or "Cancel" as the answer. Nothing in this is broken. The trouble is only that the same setup lives in several places.

My plan is to move three things into the UiHelper module, since every test already uses it for Run, Answer, AnswerFile and Press. The first is AddSixStringStaff, which does the same two clicks. The second is StringEntries, with the ten entries in the same order, because SheetTests matches them by index against code and label arrays. The third is OpenUnknownFile, which takes the form, the file text and the answer caption. It writes the text to a temp file, queues the file and the caption in that order, then clicks Open. The caption has to be a parameter because some tests answer "OK" and others "Cancel". I could have kept each helper private and only tidied the copies, or put them in a shared base class. A module function, though, matches how UiHelper is already used. Since AddStaff is now a direct call to the shared version, its local copy, with its row-5 note, goes away. The shared helper carries that note in its own summary.

In the same pass I am dropping the keepSettings option from Run, which no test probably uses any more. Run will always clear settings, and its doc comment has to say so. I should search for any caller that still passes the argument before removing it.

Every test must run exactly as before, so there is no new behaviour to pin. The existing tests are the check. Row 5 still has to be the first row of the staff. The read-only sheet still has to ignore the "5" key. The order of the string entries has to stay the same so the index-matched assertions in SheetTests still hold.